The guide-following test helper gets stuck at two points in the new-player guide. One is when the guide points at an icon that must be dragged onto the devil screen, since the test host cannot perform drags. The other is when a special-fight win screen waits for its OK button. Following the guide should carry on through both steps, as a player would, so the guide tests can reach their later steps.

Today `follow` returns true once `role.guideStep` reaches the step. Otherwise it clicks through a fixed set of known blocking buttons: the announcement, story, vocation unlock, win and lose screens. It also turns auto-attack on if it is off. It then takes the `UIGuideTip` target and walks up from it until it finds something clickable. Two things break this. The OK button on `UISFightWin` is not in the button list, so that screen probably just stays up. The other is a guide step that points at an `ItemDragDrop` icon on `UITownDevil`, where a click does nothing because the step expects a drag, and the host has no way to drag.

For the win screen I add "UISFightWin/m_btnOK" to the list next to "UIWin/m_btnOK". For the drag, I check whether the target carries an `ItemDragDrop` and `UITownDevil` is showing. If so, I record the tip text as the other paths do, send "OnDrop" through `UICamera.Notify` to the first entry of `m_devilListSelectedDragDrops` with the icon as the dragged object, and return false so the loop checks again. I pick the first slot because the guide points there. Sending the drop event directly is better than faking a pointer drag and goes through the game's own drop handling. A test should follow the guide past the devil step and confirm the icon lands in the fight slot and the step advances. A setup that moves to guide step 312 would probably lead into this part.